Validation rejects a bottom surface layer count above 6, even when the configuration is set up for more bottom layers. The top layers already accept counts beyond their default cap. Bottom layers should also accept up to the configured quantity, so that valid setups are no longer refused.

The range check caps SurfaceLayersBottom.ToInt() at a fixed 6, with a minimum of 1. SurfaceLayersTop is bounded by Math.Max(10, Configuration.VT_Quantity), so the top limit grows with the configured top quantity and the bottom one does not. A configuration whose bottom quantity (Configuration.VB_Quantity) is larger than 6 therefore fails the whole combined check, even though the value matches the setup. I am following the existing top-layer pattern and using Math.Max(6, Configuration.VB_Quantity) as the upper bound. This keeps 6 as the floor when the quantity is small or zero and leaves the minimum of 1 as it is.

I should probably confirm that VB_Quantity is filled in before this validation runs, as VT_Quantity presumably is. A test should check that a bottom value of 6 still passes when VB_Quantity is below 6, that a value equal to a larger VB_Quantity passes, and that a value one above the larger bound fails.